Brix sensors do not get their calibration coefficient D where they expect it. When the calibration is read, D is taken from the SSD parameter, and when a calibration is written, D goes back into that same SSD parameter. The Brix D coefficient is never read or set, and the sensor's SSD is overwritten. A Brix sensor's calibration must be read and written entirely through its Brix coefficients, with D in its own parameter, and there should be a test that proves it. The calibration-editing test should also stop depending on the averaged point being last, and logging to a file needs test coverage.

In the Brix branches of ReadSensorCalibration, the code queues HL80_Property requests for Calibration_A, Calibration_B, Calibration_C and then Calibration_SSD, with ReqTot = 4 in the shorter list. The longer list asks for the same four and then the Coefficient_A, B, C set. WriteCalibrationToSensor labels its last write "Brix Coefficient D", but it sends CoeffD[CalMode], rounded to four places, as Calibration_SSD. The doc comment on CoeffD says the same: SSD or Calibration_SSD.

So the fourth Brix coefficient is carried by the wrong parameter. Reading a Brix sensor fills CoeffD from its SSD value. Writing back puts D into SSD and leaves the real D coefficient as it was. Nothing fails outright, which is probably why nobody has noticed. The sensor simply ends up with a damaged SSD and a D coefficient that never changes.

The fix is to use the dedicated Brix_Coeff_D parameter at all three places: both read request lists and the Brix write. I will not add a Brix special case around the SSD handling. The default branch of ReadSensorCalibration still fills all six slots from the single CalibrationSSD value, and that stays correct for non-Brix sensors, so I leave it alone. The CoeffD comment needs updating to say "SSD or Brix coefficient D". ReqTot stays at 4 because the number of requests does not change. The reply side still needs a look, probably further down near line 1250: a Brix_Coeff_D answer has to land in CoeffD, or the read completes without filling anything.

The test should drive this through the simulator log. The Mixer is not a Brix sensor, so I will set its private customconfigs field to Sensor.SensorConfig.Native_BR by reflection and restore the original value in a finally block, along with closing the calibration screen, so the other tests see the Mixer unchanged. After ReadSensorCalibration, I wait for "addr 2 R 28 " as proof that Brix D was requested. Then I set slot 5 of CoeffA to CoeffD, with D = 0.75 so the four-place rounding leaves it unchanged. I call WriteCalibrationToSensor and wait for "addr 2 W 28 [0.75]". I also assert that no "addr 2 W 4 " line appears; that is probably the SSD write. Writing slot 5 assumes the Mixer's CalMode is 5, which I should confirm.

In the existing calibration-editing test, the averaged point is taken with editing.Points.Last() and then checked for a Moisture of -99. That ties the test to the list order. I will select the point with Points.Single on Moisture == -99 instead, which also asserts there is exactly one such point. The separate Moisture assertion and its step number then go away, and the Unscaled[0] range check of 20 to 60 stays.

Logging gets a test as well. As admin, I open the logging screen from the menu and set the interval index to 4, which the comment calls every 2 s. I add one feature: the Mixer, variable 0, mode 0, the filtered moisture in mode F. Then I tap Start, answer the file name prompt with a time-stamped name, and wait up to 30000 ms for Stop to become enabled. After sleeping 9000 ms, I stop. The test reads the Unicode log file from the LogFiles folder and copies it out for inspection. Finally it returns to the menu, drops back to operator, and shows the overview again. The simulator log is saved in a finally block, as the other tests do.